The bill-type enum only exposes its codes through uppercase constant names. Code and data that refer to bills by their Chinese display names (销售订单, 采购入库, 委外加工质检单 and so on) or by English aliases such as SaleOrder, PurchaseIn or GatheringBill cannot resolve them against it. Several bill kinds used by the bill index and bill type helpers, such as receivable/payable bills, refunds, invoice marks and production or subcontract quotes, have no value at all. Every name that callers use should map to a stable numeric code in this one enum.

Today the enum ends with the subcontract quality-check block, whose last member is SUBCONTRACT_QCITEMSBILL_VCHTYPE = 830. Every bill kind is reachable only through those constant-style names. Anything that carries a bill's Chinese title, or one of the English property-style names the helpers use, has nothing to parse or compare against. The bill kinds that have no code at all cannot be represented.

The cause is that the enum was built around one naming scheme, while the rest of the application talks about bills in at least two others. I want to add a block of Chinese-named members and a block of English aliases. Each member carries the same number as the existing constant it describes, for example 销售订单 and SaleOrder both at 300, 采购入库 and PurchaseIn at 34, and the quality-check names at 107–111, 727–730 and 827–830. Where a Chinese name would read awkwardly or clash with another name, I add a suffix such as 入库费用分摊_单 or 质检报告_数量. The numbers should line up with the earlier constants. I still need to check each one against its uppercase counterpart higher up in the file, because a silent mismatch here would be worse than a missing name.

I considered a separate lookup table or a second enum for the aliases. But callers already pass this enum around, and C# enums allow several names for one value. Keeping every alias in the same type means Enum.Parse, Enum.IsDefined and casts from stored integers all keep working without new plumbing. The cost of duplicate values is real, though. ToString and Enum.GetName on a duplicated value return one of the names with no guaranteed choice. Any code that turns a value back into a name for display or serialization may start producing a different string. I probably need to look at the places that format these values. A switch that lists two aliases of the same value as separate case labels will also fail to compile, so existing switches should be checked before anyone adds aliases to them.

For the bill kinds that have no existing number, I assign fresh values in a run from ARBill = 831 through WholeSaleProp = 881. They carry a note that these numbers are not defined by the project itself. Starting just above 830 keeps them clear of the subcontract block. I still have to confirm that nothing earlier in the enum already uses a value in 831–881, and that none of these values is stored in a database or sent to another system that assumes a different meaning.

No other file changes with this. The region title points at BillIndexHelper and BillTypesHelper, which probably refer to these names as strings or members. Those helpers need a look to confirm the spellings match exactly, for example StocksApplicationSheetSellForProperty or CommissionBill571 through CommissionBill573 and CommissionBill541 through CommissionBill543.

A test should pin the numeric equivalences: each Chinese name and each English alias casts to the same integer as its uppercase constant. Enum.Parse should resolve a sample of Chinese and English names. Values 831 through 881 should each appear exactly once and not coincide with any pre-existing member. Asserting that SaleBack and SaleReturnBill both equal 45, and that AskPrice and AskPriceBill both equal 185, guards the intentional aliases against later renumbering.